Building an update statement fails when a row from the data reader has a null column, because the value is cast straight to string. A table whose name is not three characters also produces a wrong statement. Nulls should be treated as empty text, and the statement should be correct for any table name.

Right now the loop over fieldCount casts dataReaderIn[i] directly to string. A database null comes back as DBNull, not a string, so that cast throws on the first null column and the whole row is lost. I check IsDBNull(i) first and use an empty string when it is true. That keeps the string-based switch on FieldMapping[i].NameUpperCase working without changing anything further down. The comment about columns needing to be text still holds. It now also says that a null reads as empty.

The second problem is the literal 15 used to decide whether any SET clause was added. As the comment says, 15 only fits a three-character table name like "PQT". A longer TableNameFinal wrongly looks like it has SET clauses. That trims a character that is not the trailing comma and leaves a bare "Update ... set". A shorter name could miss real clauses. I compare against the length of "Update " + TableNameFinal + " set " so the check follows the table actually in use. The old comment about 15 should be reworded. Tests should cover a null column in the reader, a table name longer and shorter than three characters, and a row with no mapped fields.